This file in the BlackListsNET classes probably no longer compiles because it still imports `LORVAVEX.PROCNASA.GLOBAL` as if it were a namespace. It is probably now a static class, so its members have to be brought in differently. It also carries an import that is probably unused. The file should build cleanly against the current PROCNASA library, and the members of GLOBAL it relies on should behave as before.

The file imports `LORVAVEX.PROCNASA.GLOBAL` with a plain namespace-style `using`. Four of the sibling files in this change switch to `using static LORVAVEX.PROCNASA.GLOBAL`. That suggests GLOBAL is now a static class whose members are called unqualified. If so, the plain `using` is a compile error, and the fix is to import it statically so the unqualified calls still resolve. The alternative would be to qualify every call as `GLOBAL.X`. That touches far more lines and breaks the pattern the other files use, so I will make the one-line import change here too.

While I'm in the file, I'll drop the `eBook.Common.CommonClasses` import, which looks unused, as the other files are also pruning dead imports. I still need to confirm that nothing here depends on it. One edge case is that `using static` can cause ambiguity if a GLOBAL member shares a name with a type or member from another imported namespace, so I'll check that the build is free of ambiguity errors. There is no runtime behaviour to test beyond a clean build.